The Google exporter no longer fits the shared exporter contract, which has grown. It has to accept a flag saying it runs from the command line when connecting. It also has to answer the newer pause/resume, partial-migration, folder-analysis, filter-XML and group-statistics members. Google export supports none of these, so it should report them as unsupported and do nothing. A user stop should be recorded in the execution report as an informational entry, not a milestone. Without this, the exporter cannot be loaded next to the others.

The exporter implements the common exporter interface. That interface probably now has a wider Connect signature and a set of members for pausing and resuming, partial migration, folder size analysis, per-item filter XML, export spec data and group statistics. The class in its current form declares none of them, so it no longer satisfies the contract. I'll add the runAsCommandLine parameter to Connect with a default of false. Callers that pass three arguments keep working, and for now the body can ignore the flag. I should check whether the interface declares the same default. If it doesn't, calls made through the interface will still pass the value explicitly.

For the new members, the honest answer for Google is "not supported". SupportsPauseResume, SuportsPartialMigration, IsDBConnected and IsFolderAnalyzable return false. Pause, Resume, SetMRE, GetFoldersize and IsAnalyzableFolder do nothing, and GetFilterXmlForItem returns an empty string. The data-carrying properties are plain auto-properties so hosts can set them without errors. I'll keep the misspelled names such as SuportsPartialMigration and PreviousRePortLoacation exactly as they are, because they have to match the interface. I'm not throwing NotSupportedException here, even though GetDocumentAcl on the calendar handler does. A host that probes these members across every exporter would crash on a throw, while inert defaults let it carry on. The pauseAndResumeEvent and its raising method only fire if someone subscribes.

In Stop, the "Execution stopped by user" entry changes from Milestone to Info. The report should reflect an interruption, not a progress point. The remaining failures in other files also need fixing for the build, such as the GoogleDocument revision constructor and the GetUniqueName overload. A test should check that Connect still compiles with three arguments, that the capability flags report false, that the stub methods don't throw, and that Stop writes an Info entry.